The attendance reward handler in GameManager branches on bare integers 1 through 8. The only thing that says which reward each number means is a Korean comment, which is easy to misread and easy to let drift. The same kind of magic number shows up in other places too, such as the skill slot indices and treasure item ids. The handler should read in terms of named reward kinds. Behaviour must stay exactly the same: same reward per type, heroes turning into gas when already owned, and unknown types still ignored.

Right now the handler switches on `tr.type` as a plain int. Cases 1, 2 and 3 add mineral, gas and magazine and then send "RefreshAsset". Cases 4 to 8 grant Marine2, Tank, Drone, Flag1 or Flag2 when the matching ownership flag is not set. Otherwise they pay out the `_REWARDATTEND_GAS_HERO` gas. Only the trailing comments tie each number to its meaning. I want the switch itself to carry the names. So I will cast `tr.type` to an `EventAttendType` enum and label the cases Mineral, Gas, Magazie, Marine2, Tank, Drone, Flag1 and Flag2. The magazine member is spelled Magazie. Why is unclear, but I will keep the name the enum uses. The case bodies stay as they are.

I am casting at the switch rather than changing the type of `tr.type`. That keeps this edit local, and anything else that writes or serialises that field is left alone. The risk lies in the enum's underlying values. Each member has to equal the old literal exactly, Mineral = 1 through Flag2 = 8, or rewards get silently swapped. I need to check the enum declaration for explicit values. A C# cast of an int outside 1–8 just gives an unnamed enum value that matches no case, so "types outside 1–8 are ignored" still holds.

The same clean-up is going into the other files. Skill slot indices become `(int)SkillType.X`, and the treasure id becomes `(int)Item.Mineral`. Those casts also depend on the enum ordinals matching the old numbers. A test should feed each type 1–8 with the hero both owned and not owned, and check the asset or gas totals. It should also confirm that 0 and 9 change nothing.